Digging up the grail always reports "Your score : 0", even after the player has won fights. The victory screen and the stored highscore should show the score the player actually earned during the game, so that winning means something.

Today the grail test digs straight after the intro and expects a score of 0, so nothing checks that score grows with play. In the after-battle tests, experience grows as 30 * 15 for a win, and player.score should grow by the same amount. The grail victory then has to read that accumulated score instead of a fixed zero. To cover this, the grail test has to fight before digging. That means the crypt fight helpers (CRYPT, Stacks, Attack, Beat, Fight) move from the after-battle tests up into HostTests, where any test can use them.

The test beats the crypt, closes the reward dialog and digs at the grail. The victory text should then show "Your score : 133", and exactly one highscore entry should be stored. Where 133 comes from needs checking against the crypt's reward. It probably adds experience and some other part together. The test also shows that closing the final dialog still tries to load MainMenu.